The assault-screen tests in EventsTests do not drive input the way a player does. They set Rewired's active controller and axes by hand, call GameHost.Click on objects they found themselves, and fetch ClearAllButton through reflection. That bypasses the scripted input path, so input-routing bugs can slip through. Two player-facing windows also have no coverage: reading a climax note by clicking it, and the unit description that a mouse click on a squad stack opens. The tests should act only through GameHost's scripted clicks, axes, presses and waits, and should check both windows open with the right text and close again.

Right now PlaceUnit tells Rewired that a joystick is the last active controller, clicks the squad stack with GameHost.Click, and then steers in a closed loop. On every frame it reads the gap between the dragged unit and the marker, feeds that into Rewired.ReInput.SetAxis, and stops once the unit is within 1 unit, allowing up to 3 seconds. After that it zeroes the axes, presses Submit and runs 0.05 s. The Clear All step gets its button with Field<Button> on AssaultScreenInputManager. None of this goes through GameHost.Play, the scripted path that names objects and sends input the way a device would. So the tests depend on game internals, and they never check that a click on a named object actually reaches that object.

For PlaceUnit I want to pick the device through the script itself. "axis Horizontal 0" should make the gamepad the device in use without moving anything. Then I click the stack by its path, parent name plus object name. The closed loop can't carry over, because a script is written before it runs. I'll plan the move up front instead. At full tilt the stick moves the held unit 750 canvas units a second, and at 60 frames a second that is 12.5 per frame. I take the larger of |dx| and |dy| between the marker and the stack, divide by 12.5 and round up to get a frame count. I then set each axis to its component divided by 12.5 times that frame count, so neither axis goes past 1. I wait frames/60 s, zero both axes, press Submit and wait 0.05 s. I measure from the stack rather than from the dragged unit because the unit is picked up at the stack, so it probably starts there.

This plan is only right if those constants hold. The 750 speed and the 60 frame rate need to match what the drag handler and GameHost actually use. If they don't, the unit lands short or overshoots, and the closing asserts catch that: IsDragging must be false and CurrentSlot must equal the slot. The numbers go into the script strings through FormattableString.Invariant. Otherwise a culture that writes decimals with a comma would break how the script parses them.

Clear All becomes "click ClearAllButton". That drops the reflection and checks that the button can be found by name in the hierarchy.

The climax note test gets a follow-on. Clicking the note by its name and waiting a second should open ClimaxNotesWindow. The "show ClimaxNotesWindow" dump should then contain an Info line equal to the note's Info, and the note should no longer be new. Clicking ClimaxNotesWindow(Clone)/CloseButton should leave ClimaxNotesWindow.Instance.IsOpen false.

A new test covers the mouse case. "mouse 0 0" puts the mouse in use, then a click on NationalGuard/Sniper should open AssaultUnitDescriptionWindow. Its Description should match AssaultUnits.Sniper.GetDescription(false), where the false argument is probably the non-gamepad wording, which I need to confirm. Its close button should then close it. Together the two tests pin down both sides of the device split for the same stack. With the gamepad, a click picks a unit up. With the mouse, it opens the description. I should also check the hierarchy names are unique enough for the paths to resolve, especially NationalGuard/Sniper and the notes' names.